When a column has blank cells, sorting it stops ordering numbers and dates by value. The blanks count as parse failures, and after three of them numeric and date comparison are switched off for the rest of the sort. Blank cells should not cost a column its numeric or date ordering.

Right now the comparer attempts a double parse while tryDouble is true and a date parse while tryDate is true. Each failure bumps an error counter. Once tryDoubleErrors goes past 2, tryDouble becomes false for the rest of the sort, and the date path probably works the same way. Empty cells hold the emptyText placeholder, which never parses. So a column with three or more blanks gets demoted to plain text comparison even though every real value is a valid number or date. I want to skip the parse attempt whenever string1 equals emptyText, on both the double and the date path. That way blanks never count as failures.

I'm choosing to guard the attempt rather than raise the error threshold. A higher threshold would only postpone the problem for columns with many blanks, and it would also mask columns that really are text.

The later block near the tempItems loop also guards on tryDouble == shift, so it gets the same emptyText check. That block reads tempString, though, and I still need to look at whether string1 is the right value to test there. I also need to confirm where empty values end up in the order once they skip parsing.

A test should sort a numeric column and a date column, each with several blank cells, and confirm the values come out in value order, not text order.